On a fresh installation, uploading a dashboard image or saving a dashboard's JSON fails. The write goes into the wwwroot/images folder under the application root, and that folder may not exist yet. Saving should work the first time without anyone creating the folder by hand first.

In this controller, two handlers build a file name from a new Guid. One uses the upload's extension and the other uses ".json". Both call System.IO.File.WriteAllBytes on mpathr() + "/wwwroot/images/" + fileName. WriteAllBytes does not create missing parent directories, so on a clean working directory it probably throws before the code goes on to the path and formatting steps. I'll call Directory.CreateDirectory on mpathr() + "/wwwroot/images" right before each write. It does nothing when the folder already exists, so installations that have it are unaffected. I'm not going to move this into a startup step, because other places write into temp, the settings folder and images on their own paths. Ensuring the folder at the point of use covers every entry point.

The same gap shows up in the other controllers: the CSV export to temp, the xlsx export, the palette save into the config folder, and the background image uploads. All of them get the same guard. The tests should start from a missing folder instead of pre-creating it. They should pin down that the write succeeds and that the saved file lands under wwwroot/images.